The project management menu lists several commands whose buttons no longer resolve: logon, new, open, edit and copy project, optimize map, and the project management help entry. The menu refers to them by older ProgIds, and an unregistered ProgId cannot be shown as a button, so users lose those entries. The HystemExtran extension now provides its own registered versions of these commands. The menu should point at those, so every entry appears again in the same order and under the same separators. Commands that have no current version stay as they are.

The menu's constructor adds items by ProgId, in display order, with BeginGroup calls placing separators. Some entries already use the Fog.HystemExtran.Extension prefix, such as LogoffCommand, CutProjectCommand, SettingsCommand and LicenseCommand. Others still name FOG.Extension.* ProgIds. For LogonCommand and ProjectManagementHelpCommand, the extension declares new COM-visible subclasses with their own ProgId, Guid and a unique CommandName. That suggests the old identities are probably no longer what gets registered, which is why those buttons vanish.

The fix is to swap the stale strings for the current ProgIds and leave the ordering and grouping unchanged. The results menu elsewhere passes typeof(...) for some items, but this menu lives in the FOG.Extension.ProjectManagement namespace and works purely on strings. It probably cannot reference the HystemExtran types directly, so I keep strings. Optimize map moves under the Utilities namespace, so its new ProgId is not just the old one with a different prefix. CloseProjectCommand, UploadProjectCommand and EditOutOfProjectCommand keep their old ProgIds because I have no current copy of them to point to. I still need to check whether they are registered.

The risk is silent. A mistyped ProgId simply drops the button, and nothing fails. So I have to confirm that each new string matches a class whose ProgId attribute is exactly that text, including the Utilities OptimizeMapCommand and the project commands. The simulation and tools menus get the same treatment for their help and identify entries. A test should load the menu and assert that every item's ProgId resolves to a registered type. It should also check that the CommandNames of the new subclasses are unique across the extension.